EncryptInt's equality throws a NullReferenceException when either side is null. This covers comparing to null with == or != and calling Equals with null or a non-EncryptInt object. These comparisons should simply return false, or true for null == null, so callers can do ordinary null checks.

Right now operator == reads _a.Value and _b.Value directly, so a null on either side throws. Operator != repeats that comparison rather than delegating. Equals casts obj with "as EncryptInt" and dereferences the result immediately, so passing null or any other type, such as a boxed int, throws instead of returning false. EncryptInt is probably a reference type with an overloaded ==. That means I must check for null with ReferenceEquals. Writing "_a == null" would call the operator recursively.

In ==, if either operand is null I return ReferenceEquals(_a, _b), which makes null == null true and null against a value false. Only when both are non-null do I compare Value. I rewrite != as !(_a == _b) so the null handling lives in one place. In Equals I take the "as" result and return false when it is null; otherwise I compare Values. GetHashCode stays as it is. The tests should check a == null is false, a != none is true, none == null is true, and that a.Equals(null) and a.Equals(42) are false without throwing.